Payload text is only right for tags whose partition is 5. For any other partition, the item reference and company prefix bits are regrouped as if the item reference were always 20 bits wide, so the numbers in the payload do not match the tag. The payload should carry the tag's bits correctly for every valid partition, so that such tags give the same result as partition-5 tags.

Today the method shifts the top two serial bits onto the item reference to form num9. It then takes the low 20 bits of num9 as num10 and moves bits 20 and 21 onto the company prefix. From that value it takes 24 bits as num13 and the next two as num14. This only lines up when the item reference really is 20 bits wide, which is partition 5. For other partitions the item reference has a different width, so the boundary between it and the company prefix lands in the wrong place.

My fix looks up the item reference width from the partition with a small table: 4, 7, 10, 14, 17, 20, 24. I place the company prefix above num9 at that width plus 2. I then cut the combined 46 bits into the low 20, the next 24, and the top 2. I prefer this to writing a special case for each partition, and partition 5 still gives the same split. A partition value of 7 would fall outside the table, so I still need to check how GetPartition handles it. The test should take a tag with a partition other than 5 and check the end of the payload text against known values.